When a player taps an enemy shown off the middle of the screen and then holds attack, the lock should go to the tapped enemy. Instead the attack can pick the enemy in the middle, as it would with no tap. A tap has to count as choosing the lock target, and a test should keep that behaviour in place.

The doc comment on `BattleInput.TapAt` says a tap at a world point locks on to the enemy shown nearest to it. That wording hides how the tap and the attack work together. The attack held afterwards probably chooses a target by its own rule, the enemy in the middle. So the tap only counts if the attack honours it. The comment should say that the tap picks the enemy for the lock, and that the lock holds while the attack is held, provided the attack comes within a third of a second.

The test needs two enemies, or it cannot tell "the tapped one" from "the one the attack alone would pick". I put one at `PlayerScene.AHEAD` and the other 120 units to the side of it. I tap the side one and hold `m_spriteAttackPanelPosition` for 20 right after the tap, well inside the window. Then I assert that `cameraLock.lockObject` is the side enemy's `CameraLockObject`. After that I lift and check that there are no player errors. A tap followed by a late attack is not covered here.